The two surprise cards on a game-10 player seat do not always come back at their normal size. After one round's surprise-card effect, the next round can show them shrunk or enlarged. Whenever the seat is reset, each card should return to the size it had when the scene first loaded, just as it already returns to its resting position and rotation. Otherwise the cards look wrong from round to round.

At startup the seat stores the resting local positions of both surprise cards in mCurTbCardL and mCurTbCardR, plus the rotated-layout positions in mCurTbCardL_v and mCurTbCardR_v. The reset block that hides mSurpriseCardImg and mSurpriseCardImg1 then puts each card back. It sets rotation and localPosition from those stored values, picking the _v layout when the seat's localRotation.z is positive. Scale is never stored or restored, so whatever localScale the previous round's effect left on a card stays there. That effect is probably a fly or tween elsewhere in the class that I still need to check. The card keeps that scale the next time it is shown.

The fix follows the pattern already used for position. I capture each card's localScale next to the other initial captures, in mCurTbScaleL and mCurTbScaleR, and write it back in the reset right after each card is deactivated. I use one stored scale per card, not a hard-coded Vector3.one, because the prefab may ship the cards at a non-unit scale. I don't add separate _v scales, since the rotated layout changes only rotation, position, the effect start point and the fly targets. The restore sits outside the localRotation.z branch, so both layouts get it. A test should run the surprise effect, trigger the reset, and check that each card's localScale equals its captured value under both seat orientations.